One parameterised test in GameRulesTests checks three eating rules at once: equal levels, a saved racer, and a strictly higher rival. Its expected values are computed from the inputs. The saved-racer guarantee should have its own plainly named test with literal expectations, so a failure points straight at that rule.

Right now OnlyAStrictlyHigherLevelEatsAndNeverASavedRacer is a Theory with three InlineData rows. Each row sets player.Level, player.save and rivals[0].Level, puts the rival at x 0.5 and runs the loop for 0.2 seconds. It then asserts `eaten ? 1 : playerLevel` for the level and `eaten` for isDead. That ternary hides what each row expects, and the name covers two separate rules. When a row fails, the reader has to work out which rule broke. I'll turn it into a Fact named ASavedRacerIsNotEatenByAHigherLevel. It keeps only the saved case: player level 2 with save true, and rival level 3 at the same position and run time.

The assertions become literal: Level stays 2 and isDead is false. Setup through TestEngine.Fresh, Arena, Start and the shift to StateManager.Game stays as it is. The equal-level and higher-level-eats rows leave this test. I still need to check whether other tests in the file already cover those rules. If they don't, they deserve their own focused Facts, not a return to this mixed theory.